When a day label in this control's horizontal layout changes size, it drifts sideways instead of staying centred on its line. Each resize shifts it further left. Calling SetCurrent repeatedly compounds the drift, and the label keeps shifting even after the control switches to vertical. The label should stay centred on its line however often it resizes or the orientation changes.

In the horizontal branch of SetCurrent, dayText gets its left margin reduced by half its ActualWidth, and BlockSizeChanged is hooked to SizeChanged. The handler repeats the same step, subtracting half the current ActualWidth from the already-shifted margin. A label that was centred at width 60 (margin -30) and grows to 80 ends up at -70 instead of -40. The handler should move the label by half the change in width, so it uses e.PreviousSize.Width/2 - e.NewSize.Width/2 on top of the existing margin. That keeps the centre fixed and also handles shrinking. I could re-centre from some stored base margin, but the code only has the current margin to work from. A relative correction needs no extra state and matches how the horizontal branch already starts from the current margin.

The subscription leaks as well. Each horizontal SetCurrent adds another handler, so one resize applies the shift several times. The vertical branch resets the margin to Thickness(2,0,0,0) but leaves the handler attached. I'll unsubscribe before subscribing in the horizontal branch, which makes the hookup idempotent, and unsubscribe in the vertical branch. The comments need to describe the delta behaviour. A test should cover three things: the label's centre stays put across a resize, calling SetCurrent horizontally twice still gives one shift per resize, and a resize after switching to vertical leaves the margin at 2,0,0,0.